When the inspection type text starts with "Non Program", the survey and sample pages don't recognise it. They never pick the non-program work order detail table or the WALKTHROUGH-NP label, so those records are looked up or written against the wrong table or none. "Non Program" should be recognised wherever it appears in the text, including at the very start.

Every inspection-type branch tests IndexOf("Non Program") > 0. IndexOf is zero-based and returns -1 when the text is absent, so a match at position 0 fails this test. Text that begins with "Non Program" then falls through to the "20" check or to an empty table name. The comments above these checks even describe this, so the cause is simply the comparison. I will change every "Non Program" test to >= 0, which is the usual presence check. That covers this form's two places near the save logic and the same pattern in the other survey and sample entry and detail classes. The comments that only explained the position-0 quirk no longer apply, so I will drop them.

I am deliberately leaving the IndexOf("20") > 0 tests alone. A "20" at position 0 would make Mid start at 3 and take the two characters after it, but that case deserves its own look. A test should check that text beginning with "Non Program" resolves to WorkOrderDetailNP and WALKTHROUGH-NP, that text with "Non Program" further in still does, and that cohort text like "Cohort 2024" still gives WorkOrderDetailCohort2024.